Two tests in StoryTests repeat the same six-step check of the black scene's fallback cutscene. Each loads the black scene, waits, checks that "Иван" is the speaker, presses to advance, waits, and checks that the room scene is active. Because the steps are copied, any change to the fallback text, timing or target scene has to be made in both places. I want that check written once and shared by both tests, so they stay in step and read more clearly.

Right now one test ends by loading Scenes.Black and walking through the fallback lines before checking that Story.currentPhase is FreeRoam. Another test queues an empty cutscene array with StoryPhase.TwistedRoam and runs the same steps before checking that the phase is TwistedRoam. The steps are identical: Load, Engine.Run(0.4f), assert the speaker is "Иван", Press(4), Engine.Run(1.1f), assert ActiveScene is Scenes.Room. I'll pull them into a static helper inside StoryTests with a short comment. Load, Engine, Press and ActiveScene are probably static members of GameTest, so a static method can call them. I'm keeping the phase check out of the helper on purpose, because that is the one thing that differs between the two tests and it's what each test is really about.

I considered taking the expected phase as a parameter. That would hide each test's main assertion inside the helper, so I'm not doing it. The order of calls and the timings stay exactly as they are, so behaviour doesn't change. Both tests should still pass unchanged. The Load("Empty", …) code that follows in the second test is left as it is.